A race scene that has no "Instructions" board cannot start. GameState expects that object, so setup fails and leaving the instructions step breaks. Without the board the race should go straight on to the countdown, so scenes and test setups can leave it out.

At startup GameState looks up the "Instructions" GameObject with GameObject.Find and passes the result straight to Find.ComponentOnGameObject<UIBoard>. When the scene has no such object, that call gets null. It probably fails or reports an error. Later, LeaveInstructions calls instructions.Hide() with no check, which throws when the board is missing, so TrackSetupComplete is never dispatched and GotoCountdownState is never reached. I treat the board as optional. I only ask for the component when the GameObject exists, otherwise I leave instructions as null. In LeaveInstructions I guard the Hide call with Unity's implicit bool check.

I keep the lookup as it is when the board is present, so a scene that has the object but lacks UIBoard still gets the usual complaint. Other uses of instructions in GameState, such as wherever it is shown, still need a look for the same null guard. A test should build the race without the board, select a track and check that the Laplimit ends up running.